Three helpers misbehave. RemoveInvalidXmlChars strips characters outside the basic plane, such as emoji, even though they are valid in XML; only lone surrogate halves should go. GetApplicationUrl returns a broken address when the application sits at the site root, or when the request path's text also occurs right after the scheme's slashes (path "/1" on host 127.0.0.1); it should give "http://host/". A WebJob set to repeat monthly uses one fixed period, worked out once, so after the first run it drifts away from the intended date. It should fire on the same date each month.

RemoveInvalidXmlChars walks the string one UTF-16 unit at a time and keeps a unit only if XmlConvert.IsXmlChar accepts it. Each half of a surrogate pair fails that test, so a character like U+1F600 disappears completely, though XML allows it. I keep the per-unit test. When a unit fails it, I check whether it and the unit after it form a valid pair with XmlConvert.IsXmlSurrogatePair. That method takes the low half first, so the arguments go in as inputString[i + 1], then current. If they form a pair, I append both and step past the second. The bounds check i + 1 < Length covers a high half at the end of the string, and that half is still dropped. A lone low half fails the pair test and is dropped as well.

GetApplicationUrl, in both the HttpContext and HttpContextBase versions, builds the base URL by removing PathAndQuery from AbsoluteUri with string.Replace. Replace removes every occurrence. At the root, PathAndQuery is "/", so every slash is stripped, the ones after "http:" included. With host 127.0.0.1 and path "/1", the text "/1" also occurs in "//127", so part of the authority is cut out. The fix is to stop editing the string: Uri.GetLeftPart(UriPartial.Authority) returns the scheme and authority directly. The code that appends ApplicationPath and keeps a single trailing slash stays as it is, and for "/" it gives "http://127.0.0.1/".

For WebJob, the Period property's Month case takes today, finds the first of next month and returns the gap. CreateTimer reads that gap once and passes it to the Timer as the repeat period. On the 10th of a 30-day month that makes a 21-day period for good, so later ticks land on dates that have nothing to do with the month. No fixed period can be right, because months differ in length. So Month's Period becomes Timeout.InfiniteTimeSpan and the timer fires only once. In the callback, when the period is infinite, the timer sets itself again with Change(Delay, Period). That relies on Delay working out the time to the next target date from the current moment. Delay probably already does that for the first run, but I still need to confirm it is computed on each read and not cached.

For the timer to reach itself in the callback, I create it with the single-argument constructor, in which the timer is its own state, and then call Change(Delay, Period). The callback still only queues Run on WebTask. I also rewrite the Period doc comment so it no longer describes the 21-day example.

Edge cases: the callback sets the next due time before it queues Run, so a slow job does not push back the next month. Other intervals keep their finite period and never reach the branch that calls Change.

The tests need to cover several things. A string holding an emoji, a control character and a trailing lone high half should come back with only the emoji and letters. Root contexts with page "" and "1" should both give "http://127.0.0.1/", through both the direct HttpContext overload and the wrapper. For the monthly job, a test can use reflection to read the timer's private fields. The period should be -1. It then stops the timer, invokes the callback directly, and waits for the job to run. The new due time should fall within a few seconds of the time left until the first of next month.